The helpers that manage a heap pointer held in an 8-byte slot (resetting, releasing, replacing, swapping and offsetting it) all take a parameter whose type name, SizedBlock8_065, says only its size and an unclear number, not what it holds. Reading a signature gives no hint that the slot owns a byte buffer that these routines free. I want that type to have a name that says it is an owned byte buffer, used the same way across every file that touches it, with no change in what any of these helpers do.

Right now OffsetBytePointer, ResetOwnedBuffer, ReleaseOwnedBuffer, ReleaseOwnedBufferAlt, OwnedBufferPointer and ReplaceOwnedBuffer all take a SizedBlock8_065 pointer, and in the other file ResetAndFreePointer, AssignBytePointer and SwapJpPointers do too. None of them uses the type's own layout. Each casts it to long* or byte** and treats the first eight bytes as a pointer that the buffer owns. The helper names and summaries already describe an owned buffer, but the parameter type says nothing about that. That mismatch is the whole problem.

I'll rename the type to OwnedByteBuffer and update every signature that takes it, including the return types of ResetOwnedBuffer and AssignBytePointer. A using alias or a wrapper type would leave the old name still visible in the code, and renaming only some call sites would leave two names for one layout. A straight rename is easier to read and easier to check. The bodies stay as they are. The pointer casts, the null check before freeing in ReleaseOwnedBuffer, and the store-then-free order in ReplaceOwnedBuffer are untouched, so this is a naming change only.

The struct declaration itself has to be renamed too. I still need to check where it is declared and look for any field, local or cast that names SizedBlock8_065, since missing one would break the build. The helper at 1384 that returns buffer as byte** probably takes the same type, so I'll confirm its parameter. I also need to check that no reflection or string lookup depends on the old type name, and that the struct's size stays at eight bytes. Every one of these helpers reads or writes the slot as an eight-byte value.

Since nothing behaves differently, tests should confirm that behaviour still matches the summaries. ResetOwnedBuffer should zero the slot without freeing it. ReplaceOwnedBuffer should store the new pointer before freeing the old one. ResetAndFreePointer should clear the slot before calling abow and should not pass a null pointer to it. OffsetBytePointer should return the base plus _Idx with no length check. SwapJpPointers should exchange the two stored pointers.